Each manager handed out by KFSInterface (security, license, form type, validation, release) is meant to be one shared object per process. Today, when several KFSInterface instances are created on different threads and ask for a manager at about the same time, each can end up with a different instance, so state set on one is missing from another. Callers need every KFSInterface, whatever thread it is on, to get the same manager object. Resetting a manager to null should still make the next request create one fresh default for everyone.

The manager fields behind SecurityManager, LicenseManager, FormTypeManager, ValidationManager and ReleaseManager are static; the class comment says every KFSInterface instance hands out the same objects. Each getter checks for null and creates a default inside a lock, and each protected setter assigns under the same lock. The lock objects, though, are instance fields, and the code locks on this.securityManagerLock and the like. The comment says callers holding this lock never create two managers, and that is only true for callers using the same KFSInterface instance.

That mismatch causes the bug. Two threads that each build their own KFSInterface lock two different objects, so both can see a null static field, both create a manager, and the last write wins. Whoever got the first one keeps a separate object. The fix is to make the five lock objects static, so their scope matches the data they guard, and to drop the this. qualifier where they are used. Subclasses then share the locks too, which is correct because they share the static fields.

I thought about other options the code suggests. Lazy<T> would give one-time creation, but the protected setters allow a reset to null that must lead to a fresh default on the next get, and Lazy cannot be reset. Locking on typeof(KFSInterface) would work but exposes the lock to outside code. One shared lock for all five managers would also be correct, but it would make unrelated managers wait on each other for no reason. A compare-and-swap with no lock could still build extra managers that are then thrown away, and their constructors may do real work. Separate static locks are the smallest change and keep the check-then-create logic as it is.

For edge cases, a setter running while another thread is in the getter must still be ordered correctly. With static locks both sides use the same monitor, which covers this. LicenseManager takes a cluster ID, and its body stays under its own lock. Only the lock object changes, so its behaviour for a given ID should stay the same. I still need to check that nothing outside this class relied on the old per-instance lock fields.

The test should reproduce the race directly. A small subclass calls the protected setter with null to clear the shared security manager. Then eight threads each construct their own KFSInterface, wait on a Barrier so they all start together, and read SecurityManager. The test asserts there is only one distinct result. Repeating this over many rounds, resetting each time, makes the old behaviour likely to fail and the new behaviour stable.